Meeting links built from start and join meeting requests break when the user name or meeting password contains characters such as &, =, +, # or %. The parsed link then yields a wrong password or user name, so joining fails or the wrong vault user is used. Both values should survive the round trip intact.

Right now the start and join link builders interpolate UserName and Password straight into the query string after `com.tortenex.vaultcrm://`. A password like "p&w=1+2#%" splits into extra parameters at the ampersand, the hash can cut the rest off as a fragment, and a plus in an email like "jane+crm@example.com" probably decodes as a space. I'll wrap the free-text fields in Uri.EscapeDataString, coalescing null to an empty string because EscapeDataString throws on null. I'm choosing EscapeDataString over HttpUtility/WebUtility.UrlEncode because it percent-encodes a space as %20 and never emits a plus, which is unambiguous for whatever decoder the parser uses. That decoder still needs a look to confirm it unescapes these values once and does not turn a plus into a space. I'm leaving the IDs alone for now, though they could in principle need the same treatment.

A test should build a join link with a password and user name full of link characters. It should parse the link with TryParseSessionContext and assert that the password, the vault username and the following RemoteMeetingId all come back unchanged.